The firmware update wizard exists in the source tree, but users cannot get to it. It is not listed among the application's add-ons, there is no menu entry for it, and its update page does not build against the current host interfaces. Firmware updates should be reachable from the Device menu: pick a firmware file and a connection, run the update with its backup, reset, restore and restart steps, and finish. It should also be listed as an add-on like the others, so that the add-on listing test covers it.

The update page runs the whole firmware procedure as a chain of asynchronous host calls. It reads a pre-update check parameter, reads the complete device for a backup, and saves that backup with Save As, putting the old file name back afterwards. It then writes the reset parameters and the non-version-checked nodes, reconnects and writes the backup back, disconnects, and finally polls a restart check parameter until the device reports the finish value. Each step hands one of the page's own methods to beginReadTreeNodes, beginWriteTreeNodes, beginConnectToDevice, beginDisconnectFromDevice and similar calls. Each of those methods takes an AsyncCommResult, a version-converted flag and a tag. The page is written against older shapes of the host API, and that is why it cannot simply be switched on.

There are three mismatches. First, the constructor gets its UI invoker by casting the page itself to CWPFInvokeWrapper. The page is a wizard page, not an invoke wrapper, so the cast cannot hold. I'll construct a wrapper around the page instead, so callbacks that arrive off the UI thread still get marshalled back through it. Second, every callback is passed as a new asyncCommunicationDelegate. I'll pass each one through CAsyncCommResult.wrap, which probably adapts the page's three-argument methods to whatever callback type the begin methods take now. I still need to check its exact signature and confirm that the tag and the version-converted flag come through unchanged. Third, saveFileAs wants an IBaseDirectoryTreeNode, while currentTreeTable.rootNode is typed more loosely, so the backup save needs an explicit cast.

I could change the callback methods themselves to the new delegate signature. But that would touch every step's body, and all of them read a_result against AsyncCommResult.SUCCEEDED and friends. Wrapping at the call sites keeps those bodies and their result checks as they are, and the change stays mechanical: one adaptation at each of the ten begin calls. The same goes for the invoker. Keeping the m_invoker field and its type means the code that already dispatches through it needs no change.

Some edge cases need care. The restart loop has no delay and no retry limit: it reads again and again until the value matches. The wrapped callback must not add re-entrancy or lose the next read. The rootNode cast will throw if the root is ever not a directory node, which I expect never happens for a loaded module, but a clear failure there is better than a silent wrong save. The restore path swaps in COKMessageBoxProvider so the write runs without prompts. That type has to exist in the common controls, answer every box with its affirmative button, and gather the error texts. The enum also needs DISAPPROVED as another name for CANCELLED, which is probably referenced elsewhere in the add-on.

Beyond this file, the add-on needs a starter class that implements ITV4AddOn and IAddOnMenuItem. It hangs a menu entry under m_ctrlDeviceMenuItem and opens a small window. That window holds a first page for the file and connection text and passes them to the update page before moving next. The add-on also needs an entry in TV4Families.program.xml. Some callers pass their own button texts to a message box, so a Show overload that maps those texts onto the provider's standard OK/Cancel buttons is needed as well.

The add-on listing test should now expect FirmwareUpdateAddOn at the end of the list. It should also check that the declared type loads from its assembly and is an add-on type. If practical, a further test should drive one step with a fake remote control and pin down that the wrapped callback receives the same result value and tag the host reports.